EditMbsAccountCommand no longer builds against the current command and account APIs. It still calls SetRequired on the default account and calls IsExists as a method. It should compile again and behave exactly as before, like the other commands being brought into line.

Today InitializeCommand builds the MBS options through MbsAccountHelper.BuildMbsOptions and then calls SetRequired(false) on the default account, so the account option is optional. CanExecute and the set-default path in the execution method both call _prLtsDefaultAccount.IsExists() as a method. Sibling commands such as BackupCommandBase, LicenseInfoCommand, ResetLicenseCommand, PlanDetailsWriter and AddNetworkCredentialsCommand are switching to SetRequiredList(false). In the same pass, accessors like Value and Aliases become properties, so IsExists is probably a property now too. I will follow that shape rather than add compatibility shims on the account type. Shims would keep two names for the same thing alive.

The fix is a rename only. SetRequiredList(false) must still run after BuildMbsOptions, so the ordering in the comment stays true, and both existence checks keep their conditions. I'll still need to look for any other IsExists() or SetRequired callers elsewhere in the project. A test should confirm that the account option comes out as not required after initialization, and that CanExecute returns true when the default account exists.